The Windows authentication profile reports its type under an old enum member name, WindowsUser. The other profiles are moving to new names as well, Bearer and AzureAD. This profile needs to report and serialize its type as Windows so that its JSON and comments match the current enum vocabulary.

This profile's AuthorizationProfileType getter always returns AuthenticationProfileType.WindowsUser. ToJson runs JsonConvert with a StringEnumConverter, so the member name is what lands in the JSON. The other profiles now use Bearer and AzureAD, and the new tests construct profiles with Bearer. That points to the enum having been renamed, probably leaving WindowsUser undefined, so this getter has to follow. I will return AuthenticationProfileType.Windows. I will also fix the summary comment and the ToJson comment, which both name the value, so they don't go stale.

The property has no setter. The summary says it is written out but never read back, so existing files still holding "WindowsUser" probably don't break deserialization of this profile. Anything else that parses the string, or switches on the old member, still needs a look. A test should pin that ToJson emits "Windows" for this profile.